The formula parser and the report-criteria parser each use their own token kinds with different names, for example BinaryOp, AddOp, LeftPar and End in one and COMPARISON_OPERATOR, LABEL and END in the other. Both describe the same concepts, such as end of input, quoted text, numbers, words and brackets. Having two vocabularies makes it hard to share lexing code and easy to confuse the two when working across both parsers. Both parsers should use one common, consistently named set of token kinds, and formula parsing should behave exactly as it does now.

The formula parser builds its operator table in the constructor, tagging each symbol with a token kind. It then switches on those kinds in Parse, ParseExpression, ParseList, ParseParameters, the SERIES check and the series-argument reader. The names it uses are its own: BinaryOp for comparisons and arithmetic, AddOp for the signs '+', '-', '$' and '!', ListSep, LeftPar and RightPar, LeftSquare and RightSquare, LeftCurly and RightCurly, Function, Name, Quotation and End. The criteria parser and its lexer use a separate, screaming-case set for the same ideas. I want one vocabulary that both parsers compile against, so the formula parser has to move onto the common member names.

The mapping is mostly direct. BinaryOp becomes Binary. AddOp becomes Combo, since those symbols work both as binary operators and as leading signs. ListSep becomes ListSeparator and End becomes Eof. The bracket pairs become ParenthesisBegin and ParenthesisEnd, SqrBracketBegin and SqrBracketEnd, and BracketBegin and BracketEnd. Quotation becomes Quote, which matches what the criteria lexer will emit for strings. Two mappings need more care. Function becomes Alphanumeric, the kind the shared lexer gives a bare word. Name becomes Cell, because in this parser that kind only ever carries a CellKey array built by the cell-reference routine. Equal, Number and Postfix keep their names.

I am doing a rename rather than adding a translation layer between two enums. A layer would keep both vocabularies alive and add a mapping step on every token, which defeats the point. Renaming also lets the compiler find every use. The main thing I have to check is that no two old names fall onto the same new member inside one switch. That would be a compile error, or worse, a silent merge of branches if someone reordered things. Function and Name go to different members (Alphanumeric and Cell), and Equal stays separate from Binary, so each case label stays distinct. The Combo case in ParseExpression still parses the operand after a leading sign. The error branches still raise the same translated messages for an unexpected operator, an unexpected end of file and a missing binary operator.

There are edge cases to watch. The cell-reference routine returns a token of the new Cell kind, and DefineCellReference still casts its Value back to CellKey[], so those two have to agree. ParseWeltador checks for a quoted name followed directly by the closing parenthesis. The SERIES check still compares the word with case, so only upper-case "SERIES" matches. The series-argument reader still treats an empty argument, meaning a bare list separator, as success with a null fragment. None of that logic changes; only the kinds it compares against do.

Other code has to move with this. The criteria parser's operator table and its lexer must switch to the same members, such as Eof, Quote, Number and Alphanumeric. The enum and ReportOperator probably live in the core namespace, so those files may need a using for it. Anything else that still refers to the old names, in either vocabulary, needs a look, as does whatever lexer feeds this parser. It must now emit Alphanumeric for words that open a function call.

A test should parse a spread of formulas through the public Parse entry point. It should include a function call with nested arguments, single cells and ranges with fixed markers and sheet names, a brace list, a leading unary sign, a trailing '%', and a bracketed external reference. It should check that the same fragments come out as before. It should also confirm that a formula not starting with '=' yields null, that a formula ending right after an operator raises the unexpected-end message, and that a well-formed chart SERIES formula is still recognised while a lower-case one is not.